The software-library code is hard to follow because many local variables have throwaway names: `sp` and `softname2` for the download save path and unzip target, `path2` for the install folder, `p` for the found executable, and `sd` and `m` for the process name and the running processes. Similar opaque names (`temp`, `url1`, `imaghight`, `flag`, `images`) appear in the HTTP, image, icon and UI classes. I want these renamed to say what they hold, with small redundancies tidied, so the download and launch flow reads clearly. Behaviour on Windows, Android and iOS must stay exactly the same.

In `SoftDataManager` the download method builds two paths per platform. On Windows the unzip target is the drive root plus "睿卡软件库(勿删)/", and the save folder is `persistentDataPath + "/softeware/"`. On Android and iPhone both come from the entry's `installpath` and `savepath`. Both are passed to `HttpManager.GetInstance.DownLoad`, but as `sp` and `softname2`, which hides which one is the save location and which is the unzip location. The launch method has the same problem. `path2` is the relative install folder, `p` is what `Findexe` returns, `sd` is the exe name without its extension, and `m` is the result of `Process.GetProcessesByName`, which makes it return early when the program is already running.

I'll rename these to `savepath`, `unzippath`, `installpath`, `exepath`, `processname` and `processes`. I'll keep every expression, branch and argument position as it is. The key thing to check is the `DownLoad` call: the save path must stay in the second slot and the unzip path in the fourth. The local `savepath` and `installpath` share names with fields on the `SoftDataList` entries. That is fine, because those fields are always reached through the entry. I still need to look through each method for any other local or parameter with the same new name that would cause a conflict.

The same cleanup goes across the other classes. In `HttpManager` the second `(float)` cast in the progress division is redundant, because `downLength` is already cast, so the division stays floating point. The `http_result` and `state` declarations can be merged into their first assignments. In `UpImage` the lambda around `action` can be replaced by passing `action` straight to `Compress`, and `imaghight` becomes `quality`. `Softicon.temp` becomes `softbtn`, and the `Button` field is private, so only this class uses it. `flag` becomes `isonline` and `images` becomes `views`. Every other use of each renamed name in those files has to change too, or the build breaks.

No logic changes, so a test should confirm that nothing moves. The download should get the same save and unzip paths per platform in the same argument order. The launch should still skip when a process with the exe's base name exists. Download progress should still go from 0 to 1 as a fraction. Compression should still lower JPG quality in steps of 5 while the file is too large and the quality is above 5.